The combat part of the play scene has no enemy archer, no swimming mob and no menu-style fireworks show. Their behaviour can't be seen in the play scene or exercised by the combat tests. Enemy arrows should strike and stick in the creature. A mob in the pond should have a looping sound that plays while it swims and stops once it leaves the water. The fireworks display should launch rockets that climb and then explode away. The combat HUD should also report whether the swimming mob's sound is playing.

Right now the combat section of `PlayingMobile` builds these objects:
- the player's bow with fire arrows
- a poison bow and a torch thrower, both built through `Thrower`
- the pig creature
- a fireworks launcher with three rockets
- the fire block and its sound
- the pond with a fish, the fish on dry land, and the fishing rod

`Thrower` creates a child with a `Bow`, sets its position, prefab, ammo, speed and collector, and returns nothing. The other three behaviours I need, `EnemyArrow`, `MobShipSound` and the `FireworksLuncherMenu`/`FireworksMenu` pair, have nothing in the scene that uses them. So the cause is simply that the scene never sets them up.

For the archer I want to reuse `Thrower` rather than write a second bow builder. The archer's collector has to live on the bow's own GameObject, and that object only exists inside `Thrower`. Passing a collector in therefore doesn't work. Instead I'll make `Thrower` return the `Bow`, pass `null` for the collector, and attach the rest afterwards:
- rotate the archer 180° about Y so it shoots back down the lane toward the pig, from (0.5, 5.6, 12.5)
- add a one-slot `ItemStorage` as a quiver, wrap it in an `InventoryCollector`, and `Give` it 10 "Arrow"

Returning the bow leaves the existing callers unchanged, since they can ignore the result.

The enemy arrow prefab follows the usual pattern, made with `EngineLoop.AsPrefab` so it isn't live in the scene. It gets:
- an `ItemMotor`
- a small trigger `BoxCollider`
- an `AudioSource` with a hit clip
- the `EnemyArrow` script, named "Arrow" to match the bow's ammo and given a hit-effect prefab

I'll also create a "LootSounds"-tagged object with an `AudioSource`. Something in the arrow or loot path probably looks it up by tag, and I should check which.

The swimming mob goes at (-0.5, 3.5, 3.5), which is meant to be in the pond. It's tagged "Enemy", has a `CharacterMotor`, a looping `AudioSource` with a "Swim" clip, and `MobShipSound`. The fireworks show sits at (8.5, 6, 12.5). Its rocket prefab has a `Rigidbody` with gravity off, an `AudioSource`, and a `FireworksMenu` given the existing explosion as hit effect plus launch and bang clips. The field really is spelled `explotionSounds`, so I have to match it. A `FireworksLuncherMenu` on the show object gets that prefab as its rocket list. The class summary should mention the archer, the swimmer and the show.

On the HUD side, `CombatHud` gets a `swimSound` field, which is assigned the swimmer's `AudioSource`. The status line gains "swimming mob sound on/off". The field must be set before `Update` runs, or the HUD line will fail.

Edge cases:
- The quiver is a single slot holding 10 arrows, so stacking into one slot must work.
- The swimmer has to start actually inside water for its sound to begin, and stop when moved onto land.
- Show rockets must clean themselves up after exploding, or they would pile up in the scene.

The test should pin down each behaviour:
- Sending "Shoot" to the archer and running a bit over a second leaves the pig at 6 health, with the enemy arrow parented to the pig.
- The swimmer's sound is playing at first. After it is moved to (6.5, 4.5, 6.5) the sound has stopped.
- After about four seconds a show rocket exists above y = 6, and about three seconds later it is gone.
- By the end, no enemy arrow remains.